Clean up misnamed identifiers in the XBRL instance data code. The catch blocks in the value conversion helpers (integer, DateTime, boolean) name their caught exception `ex2`, which suggests an `ex` that does not exist. Other spots nearby have misspellings such as `erros` and `AddAddionalNamespaces`. Behaviour should stay exactly as it is; only the names should read clearly and consistently.

In the conversion helpers, each parse is wrapped in a try. The integer one goes through `int.Parse`, the DateTime one through `DateTime.Parse`, and the boolean one through `bool.Parse`. Each catches `InvalidCastException` under the name `ex2`, logs it through `MessageLogger.LogError` with the declaring type, and then calls `ThrowException` with the target type name. Within each catch block that is the only exception variable in scope, so the trailing "2" means nothing and reads like a leftover. I am renaming it to `ex` in all three blocks and leaving the caught type, the logging call and the `ThrowException` arguments untouched. Because a catch variable is local to its block, the rename can only clash with an enclosing local or parameter already named `ex`. It compiles to the same behaviour.

This is part of a wider naming tidy-up in the same namespace. `erros` becomes `errors` in `ValidatePartial`, and the internal static `AddAddionalNamespaces` becomes `AddAdditionalNamespaces`. Since that method is internal, I still need to search the assembly, and any InternalsVisibleTo friends, for other callers of the old name so nothing breaks. There is no new behaviour to test. A successful build plus the existing conversion and validation tests passing unchanged is the right check.